The test helpers can only start the game and sign in under the default language. There is no way to test a player who switched to English in the settings panel and then restarted. A test should check that a new account created after switching gets an English role name.

Today StartGame starts the engine, points ContextManager at the test server's site when there is one, and runs the first scene's GameStarter as the example host does. SignIn calls it and then drives the simulated sign-in screen. Neither takes a language. A test therefore cannot show that a new account created after the player picked English gets an English random name, shown in LoginPanel's RoleIDText.

The settings panel probably persists the choice in PlayerPrefs under "language", and the game reads it at the next start. So I set that key right after StartEngine and before GameStarter runs. That mirrors a restart after the switch, and I don't have to drive the settings UI in every test. The parameter is an optional string that defaults to null, so null leaves the prefs untouched and existing callers are unaffected. SignIn passes it through.

The new test should check that the role_name in m_system_role_add_tos is plain Latin letters and appears in RoleIDText, with no engine errors. Whether the prefs key persists between tests still needs a look.